Deleting devices from the device context menu and then undoing it brings the devices back without their links, so the connections are lost for good. Undo should restore the deleted devices together with every link they had, with ports reconnected, and Redo should remove them again.

Right now the delete command asks for confirmation, then calls RemoveNode on a copy of SelectedDevices, and the topology view model registers a DeleteDeviceAction for that. Nothing records the connections that go away with each device, so Undo restores the nodes but not their links. I want to remove each link explicitly first, through a PhysicalNetwork.RemoveConnectionAction. I call Redo to do the first removal and then register it with m_actionManager. That puts the link actions below the device action on the undo stack, so Undo brings the devices back before their links. I gather the links with SelectMany over network.ConnectionsFor and use Distinct, because a link between two selected devices must be removed only once. I also copy them with ToArray so removing them does not change the collection while I loop over it.

RemoveConnectionAction.Undo also needs work. Removing a link disposes its port connections, which clears the ports. So for an aggregate connection I have to set PortConnection back on both ports before AddConnection. A test should delete a linked node this way, undo everything, check that each link is in network.Connections again and each linked port has a PortConnection, check that CanUndo is false, and then redo everything.